The local-folder indexer gets two things wrong, and the indexer tests do not catch either. A file whose extension is only the tail of a listed one, such as "ocelot.c" against "doc", is indexed when it should be skipped. For a plain .eml mail file found in a local folder, the recipient fields seem to hold the sender instead of the To addresses, so a search by recipient finds the wrong mails. Both should be fixed, and the indexer tests should check them so they do not come back.

The test helper Hits only searches the searchable text field MailIndexer writes, which it gets through ResourceStrings.Get(-2120218766). That is enough for the quokka, wombat and fuchsia checks in the local-folder test, but it cannot ask about a file's name or a mail's recipients. The two faults are in those fields. The extension check probably compares by suffix, so ".c" counts as matching because "doc" ends in "c". The .eml path probably fills the recipient fields from the From header. I still need to look at both places in the indexer before I change them.

I give Hits an optional field id that defaults to the content field. Every existing call keeps working, and a new assertion can name another field instead of needing a second helper. The ids I pass (-2120066699 for the field I expect "ocelot" in, -2120074219 and -2120074190 for the recipient address and name) are resource ids whose strings I leave alone. In the local-folder test I write "ocelot.c" and a small "c.eml" next to a.txt and b.html, then assert that "ocelot" has no hits. For the mail I assert that "nell@example.org" and "quist" have exactly one hit in the recipient fields. Those values come from the To header, and the sender, Dora Vance, uses different words.

Both new files have to be deleted before the existing a.txt and b.html steps run. Those steps count hits on the index after changes, so leftover files could change their results. The "ocelot" check only works as intended if it searches the field I believe holds the file name; if that field is wrong, the assertion passes with or without the fix, so I will confirm it. The recipient assertions expect exactly one hit, and "quist" is lowercase because I expect the indexed name to be lowercased.